The event-trigger action that spawns a monster does not build cleanly. The creature's starting state that it passes has no definition, and the way it hands over spawn coordinates does not fit the enemy-creation call. Monster spawns from triggers should build and behave as intended.

Action_MonsterCreate resolves a zone index, then calls ActorCreateAgent.CreateEnemy with the character unique, kind, level cast to short, and the spawn position. Each spawnPosition component is explicitly cast to double. It also passes eCreatureStateType.CST_LIFE cast to byte. That state type needs a definition. I am adding it as a byte-backed enum whose CST_LIFE is 0, so the existing (byte) cast keeps producing 0.

For the coordinates, I am dropping the (double) casts and passing spawnPosition.x, y and z directly. That lets the compiler match them to whatever numeric type CreateEnemy's coordinate parameters actually use. If those parameters are double, implicit float-to-double widening gives exactly the values the explicit casts gave, so behaviour does not change. If they are float, the explicit doubles would not fit. I still need to confirm the real signature and check other CreateEnemy callers for the same casts. A test should spawn a monster through this action and check that the actor lands at spawnPosition in the CST_LIFE state.